When a PropertyChanged handler is registered, existing subscriptions from other objects that share the same handler method get removed along with it. Re-registering should drop only the exact same delegate, same method and same target, so that other instances keep receiving change notifications.

Right now, before a handler is added to PropertyChanged, the code walks the invocation list and unsubscribes every delegate whose Method equals handler.Method. It never looks at the Target. If two instances of the same class each subscribe their own instance method, the second subscription evicts the first instance's delegate, and that instance stops getting notified without any sign of it. The intent is only to stop the same handler from running twice, so a duplicate has to match on both method and target.

I'll extend the condition to also compare @delegate.Target with handler.Target. I'll use the static Equals so that static handlers, whose Target is null on both sides, still match each other. I'll also update the two comments so they describe method-and-target matching. A test should subscribe the same method from two distinct instances and check that both fire. It should also check that re-registering one instance's handler still leaves exactly one invocation for that instance, and that a static handler registered twice runs only once.